Many test fixtures carry their own copies of the same helpers: logging in and waiting for the server's answer, posting a form to the test server, listing the open default dialogs, and clicking a button. These copies drift apart. The tests should share one version of each, so that behaviour stays consistent and new tests need less setup.

In this fixture, the daily-bonus test logs in by hand. It sets a loggedIn flag, calls GameMaster.Login with a callback that sets the flag, and runs until the flag is true. The fixture also defines its own Post(path, fields) that forwards to Post(Server, path, fields), and keeps a System.Collections import only for that IDictionary return type. The same login block and helpers are repeated across several other fixtures. One of those copies even differs: it returns IEnumerable and searches the whole dialog rather than the button grid.

I'll put LogIn, Post, Dialogs and both Click overloads on the shared base class as protected members. Every fixture then calls those and drops its local copy. The instance Post has to stay non-static because it reads Server. This file's follow line and anything else that calls Post should then resolve to the base. Removing the local Post makes the System.Collections import unused here, so it goes too. After this, each fixture needs a look for conflicting overloads, such as the play test's two-argument Click. The existing tests, including the daily-bonus one, should behave exactly as before.